Reusing one FennedorEncoder instance for several messages carries keys over: a later message is still encrypted to earlier calls' recipients, and to an earlier one-time encryption key. Each call should encrypt only to its own sender and recipients, so mails never reach unintended readers.

Today EncodeAsync sets signer information and adds the sender's key, then the recipients' keys, to the inner _encoder's EncryptionKeys. It never empties that collection, and it never resets EncryptionPassword. The doc comment even says that reusing an instance adds the keys again on each call. So a second call inherits the first call's recipients and, if a one-time key was used, its password. I could document the encoder as single-use or build a fresh inner encoder per call, but reuse is a natural expectation. The simpler fix is to clear EncryptionKeys and set EncryptionPassword to null at the start of each call, after the check that throws for keyless recipients without a one-time key. The doc comment also needs rewriting to match.

The test should reuse one encoder across two calls. The first call uses keyless recipients and "otek-123". The second uses the same sender and no recipients. Reading the second message's encryption info should then give HasPassprase false and exactly one key id, the sender's own. That key is always added so the sender can decrypt what was sent.